Building a report document leaks graphics resources. Each time BuildDocument runs, the charts it creates and the bitmaps rendered for the mail-merge image fields are never released. On a long-running host, or after many reports, this builds up GDI handles and memory until rendering fails. Once the merge has finished, whether it succeeds or throws, those objects should be released.

Right now BuildDocument builds a set of Chart objects, hooks handleMergeImageField onto MergeImageField, and calls doc.MailMerge.Execute(tags, charts). The handler renders each chart into a new Bitmap through DundasChartUtil.Instance.renderChartBitmap and hands it to e.Image. Nothing ever disposes the charts or the bitmaps, and both hold unmanaged GDI resources. I can't dispose the bitmap inside the handler, because the document library probably still reads e.Image after the event returns. So the handler has to hand its bitmaps back to BuildDocument, which frees them once Execute has returned.

I'll keep a private list of rendered bitmaps on the instance and add to it in the handler. Around Execute I'll put a try/finally. The finally disposes every chart and every tracked bitmap, then clears the list so the same instance can build another document. The finally covers the case where Execute throws. One thing to check is whether the returned Document still holds references to the image objects. It probably copies the image data, but that needs a look. A test should build a document twice with one instance and confirm the images still appear.